The application services are hard to read in places. Constructors take cryptic one-letter parameters (f, s, c) for the context factory, session and clock. In the sale return calculation, a local named lineRemaining actually holds the amount already refunded on the line, which misleads anyone checking the rounding. Rename these for clarity. Returns, refunds and reports must behave exactly as they do today.

SaleService's constructor passes f, s and c through to ServiceBase, and the same pattern repeats in ReportService, SettingsService, StockService, AdminService and StockLookupService. I'm renaming them to factory, session and clock in every service so the constructors read the same way. These are only parameter names forwarded to the base, so no behaviour changes. DI resolves by type, so the container is unaffected. I should still grep for callers that use named arguments like f: before renaming.

The misleading one is in the return loop. lineRemaining is computed as Money.Round(LineTotal × ReturnedQuantity / Quantity), which is the cumulative amount refunded so far, not what remains. The French comment describes the scheme: rounding applies to the cumulative refund, so successive returns sum exactly to the line, and when rl.Quantity equals the remaining quantity the last return takes LineTotal minus what was already refunded. Calling the value refunded makes that subtraction read correctly. I'm not touching the arithmetic, only the name.

A test should pin the invariant: several partial returns of one line with an awkward total (three units, total not divisible by three) must add up to exactly LineTotal, and each amount must be a centime-rounded delta.